In this process runner the private field holding the started process is called `process`, which VB treats as the same name as the `Process` type. A call like `Process.Start(info)` therefore reads as if it went through the field, which is confusing and probably draws a warning about a shared member used through an instance. The field should get a name that no longer collides with the type, with no change in behaviour.

The class keeps the running program in a private field of type `Process` named `process`. Since VB is case-insensitive, `process` and `Process` are one identifier. Inside the class, `Process.Start(info)` is then resolved against the field and its type, which works only through the language's same-name member and type rule. It is hard to read, and it probably produces a compiler warning about reaching a shared member through an instance. The other uses are `Cancel` calling `Kill`, the background reader thread reading `StandardError`, the main read of `StandardOutput`, `WaitForExit`, and the `ExitCode` check that sets `failedFlag`. Each of these says `process` where the reader can't tell field from type at a glance.

I could write the type name fully qualified, but the collision would still be there for the next person. Renaming the field to something descriptive like `running` removes the ambiguity everywhere at once. Every reference inside the class has to change together, including the lambda passed to the error reader thread. The field is private, so nothing outside should depend on it. A test only needs to show that start, output and error reading, cancellation and the exit-code failure flag behave as before.